The BANKA add-on still reads its settings under the old "KELAR" names, such as U_KELAR_ZPPD. Its settings now live under the "WELRILIO_" prefix, so the "Y" switch that selects the alternative select template has no effect. It should honour the renamed setting again.

Right now the code checks _drNastavenia["U_KELAR_ZPPD"] and, when it equals "Y", swaps callaza_i_sSelectPLPR_01 for callaza_i_sSelectPLPR_01X before the placeholders are filled in. BANKA's own tables and fields now carry its second namespace prefix, "WELRILIO_", so the settings row exposes U_WELRILIO_ZPPD. The old column name probably either throws when read or is missing, and either way the alternative template is never chosen. I rename the key in the check and in the comment above it. The order stays as it is: the swap still happens before the substitution, so the chosen template is the one that gets filled in.

Other settings keys have already had the same rename, for example U_KELAR_NZXML in the XML escaping, which now reads U_WELRILIO_NZXML. I also still need to search the rest of BANKA for any remaining KELAR references. A test should set U_WELRILIO_ZPPD to "Y" and assert that the alternative template is used. It should also check that any other value keeps the default template.